The layout code for the clock options panel stores the panel's movable width in a local variable with a single-letter name, `i`. That name reads like a loop counter. A reader has to trace back to where it is assigned before they can tell that every control rectangle, the centring of the layout preview, and the weather checkbox width all come from it. The variable should have a name that says what it holds, so this sizing code is easier to read and to maintain. On-screen behaviour must not change.

Right now the code reads `swClockOptions.MovableRect.Width` once into `i` and then uses it everywhere. It sets the widths of `lblLayout` and `lblDatePattern` (less 14), `drpLayout` and `drpDatePattern` (less 42), and `chkWeather` (full width), and it centres `imgLayout` by subtracting half the image width from half of `i`. Nothing here loops, so `i` only looks like an index. Anyone changing these margins has to stop and check what it means. There is no functional bug. The problem is purely how the code reads.

I'll rename the variable to `ctrlWidth` and leave every expression as it is. One alternative is to inline `swClockOptions.MovableRect.Width` at each use, which the single assignment makes possible. I'd rather not: it repeats a long property chain half a dozen times and hides the fact that all these controls share one width on purpose. Another option is a field, but the value only matters inside this method, so a local is still the right scope. The arithmetic has to stay the same, including the integer division in the preview centring and the fact that `drpDatePattern` gets no +7 offset while its neighbours do. Fixing that spacing would be a visible change, and it doesn't belong in a rename.

Nothing else in this file needs to change. A similar cleanup elsewhere renames the unclear `snake` parameter of `ParseWeatherCode` to `input`. No new test is really needed. If the layout has a check, it should confirm that control rectangles and the preview's `Left` are unchanged for a given `MovableRect` width.